The working-day overview for completing time bookings tells the UI whether any time booking workflow task is available to the current user. Today that indicator is true whenever the day has any workflow at all. It stays true even when the user has no rights to act on any of those workflows and every workflow in the list reports no available task. The overview should still list the day's workflows, each with its own task flag. The overall indicator should be true only when at least one of those workflows actually has an available task.

In the time booking workflow controller, the overview is built from a per-workflow map, workflowTaskAvailability, keyed by workflow id. The map's values say whether a task is available to the caller. Each delete and supplement workflow DTO is wrapped in a binding model together with its own flag from that map. The overall IsAnyTimeBookingWorkflowAvailable, however, is computed as workflowTaskAvailability.Any(). That only asks whether the map has entries, so it is true as soon as the day has any workflow. A user without rights then sees the overall flag as true, while every individual entry carries IsTaskAvailable false.

The fix is to look at the values: true only if some entry's value is true. I prefer this over recomputing availability from the wrapped binding models. The map is already the single source both for the per-workflow flags and for the aggregate, so the two stay consistent. A day with no workflows still gives false, as before. A day where only some workflows have tasks gives true.

For the test, I create a supplement time bookings workflow on the fixture's booked day. It adds a Go booking in the afternoon. Then I request the overview for the fixture's staff id and that day through TimeBookingWorkflowController, which means adding the using for the Overview binding model namespace. The test should pin down two things. First, the created workflow appears in SupplementTimeBookingsWorkflow with IsTaskAvailable false, so workflows are still listed. Second, IsAnyTimeBookingWorkflowAvailable is false. This assumes the test's controller context is a user without task rights for that workflow. That is probably the case given how the other tests in this class run, but I should confirm it before relying on the assertion.